The methods that build parameters for sp_GetBatchTestSubCategory and sp_GetTestsForBatchSubCategory wrap the batch and subcategory IDs in explicit object casts that appear to do nothing. They make the code noisier and inconsistent. Please tidy them up without changing what reaches the stored procedures.

Right now each method builds its parameter array with @Catid guarded by `catid ?? (object)DBNull.Value`, while @Batchid and @Subcatid are passed as `(object)batchid` and `(object)subcatid`. The usual reason for that cast is the SqlParameter(string, object) versus SqlParameter(string, SqlDbType) pitfall, where a literal constant 0 binds to the enum overload. That only happens with a constant zero. A variable, whether int or a nullable int, has no implicit conversion to SqlDbType, so overload resolution already picks the object constructor and the cast is probably redundant.

I'm dropping the casts on the two IDs and leaving the catid null-coalescing alone, since that one really does change the value sent. Boxing happens implicitly either way, so the runtime value should stay the same. What I still need to confirm is the declared types of batchid and subcatid, so that neither is an enum or a constant expression. A quick test calling both methods with a nonzero ID and with 0 should show the same rows as before.